The game's code still uses the old "Teltaria" name on its central manager singleton, its social/multiplayer helper, its global settings and its core game-object type. The project now goes by "Naito", so the old prefix is wrong and confusing for anyone reading or extending the code. All gameplay code should refer to the renamed types, including the star panel on the results screen. The panel should behave exactly as before: it plays the treasure sound and punch-scales each star as it fills, and it opens the mission goal view with a pause.

StarPanel does two things. It reacts to a star notification by reading an int from the notification data. For 0, 1 or 2 it plays PlayFx.TREASURECOLLECTED, sets the matching star sprite to "ICON_Goals_Result_star-full", and runs a LeanTween punch scale with estimated time so the tween still plays while the game is paused. It also has OnShowMissionGoal. When there is no battle connection, no tutorial showing and no alert already showing, that method plays a click, hides the other alerts, posts "PauseGame" if the game is not already paused, and then calls ShowMissionStatus. The sounds, the alert calls and ShowMissionStatus go through the ZenvirixTeltariaManager singleton's eventManager. The only change this file needs is that the manager type is now ZenvirixNaitoManager.

This is a project-wide rename, not a change in behaviour. Other files need the same kind of edit. TeltariaSocial becomes NaitoSocial, TeltariaGlobalSettings becomes NaitoGlobalSettings and TeltariaObject becomes NaitoObject, in places such as ZenvirixWarManager, FireworkAnimation, Spawner and BuildingAttributeController. I could keep the old class as a thin alias that forwards to the new one, but that leaves two names for one singleton and puts off the cleanup. A direct replacement at every call site is simpler. The compiler will catch any reference I miss once the old type is gone.

I am keeping the scope narrow on purpose. Local variable names like teltariaObject and the parser method getTeltariaObject look like they are staying as they are in Spawner. They are not type names, so renaming them is separate churn. In StarPanel I only touch the type name. The control flow, the conditions, the sprite strings, the sound IDs and the tween parameters stay the same. One edge to keep in mind: Instance is a singleton. Scenes or prefabs that attach the manager component through a script reference may need checking after the class rename. Whether Unity keeps that link depends on how the script file is renamed, and I still need to look at that.

For testing, the main check is that the whole project compiles with no remaining references to the old Teltaria type names. Beyond that, a play-through of the results screen should show each of the three stars filling with the sound and the punch animation, even while the game is paused. Tapping the mission goal should pause the game once and show the mission status. It should do nothing during a connected battle, while the tutorial is showing, or when an alert is already up.